The client's order state enum has no values for the recurring-order lifecycle the server now reports: planned, active, manually changed route, new, completed, and incomplete data. Recurring-order logic therefore relies on one-off order states like Assigned or Unassigned. The client should recognise and deserialize these states.

The enum currently ends at Unserviceable = 14. Values above that, which the service probably now sends for recurring orders, have no matching member on the client, so data-contract deserialization probably fails or misreads them. I'll append Planned, Active, ManualRouteChanged, New, Completed and IncompleteData as 15 through 20. Each gets an EnumMemberAttribute, as the existing members have. Appending keeps every existing number stable for anything already serialized. I won't reuse the older one-off states for recurring orders, because their meanings don't line up.

Other code has to change with this. The recurring-order service in the WPF layer needs to filter territories by Active or ManualRouteChanged, and also Completed when switching service patterns. Delete validation should allow only New. Several sibling client enums also need their new server values. A test should round-trip each new value by name and number, and should check that delete validation rejects anything that is not New.